Several methods in the MonadCmdlets helpers that run Exchange cmdlets each create and open their own PowerShell runspace, with the E2010 management snap-in loaded, but do not reliably close it. Some early-return and exception paths skip the close entirely, and the database-copy-status methods never release the runspace at all. In a long-running process that calls these helpers often, open runspaces pile up and hold on to resources. Every runspace these methods open should be closed and released before the method returns, whether it succeeds, returns early, or fails with an exception.

Each of these methods builds a RunspaceConfiguration, adds the E2010 snap-in, calls RunspaceFactory.CreateRunspace and opens the runspace. In two methods only the pipeline sits in a using block. The existing comment at one early return admits that leaving there disposes the pipeline but skips the later rsPshell.Close. In the two database-copy-status methods, one returning sDBCopyStatusEx and the other sDBCopyStatus, the runspace is a local inside the try. Nothing ever closes or disposes it. A catch that only records errExceptionMsg leaves it open too.

The cleanest fix is to tie the runspace's lifetime to a construct that runs on every exit path. Where a using block already wraps the pipeline, I stack a using (rsPshell) on top of it, so leaving by return or by exception disposes the runspace along with the pipeline. At the early return I also close it explicitly and update the comment. For the method that returns "" after its catch, I add a finally that closes the runspace. I still need to confirm that rsPshell is declared where that finally can see it. In the two copy-status methods I move the declaration above the try, initialise it to null and dispose it in a finally. A using statement there would mean restructuring the loop bodies, and the finally fits the existing try/catch shape with less churn.

The null check matters. If AddPSSnapIn or CreateRunspace throws, the variable is never assigned, and an unguarded Dispose would throw from inside the finally and hide the original error that the catch has already recorded. If Open throws, the runspace exists but is not open, and disposing it should still be fine. A second thing to check is the existing rsPshell.Close that runs after the using block in the first method. Once the using disposes the runspace, that call runs against an already disposed object, so I need to make sure it does not throw.

The matching helpers in the other MonadCmdlets source that drive the same cmdlets, such as Get-ClusteredMailboxServerStatus and Get-MailboxDatabaseCopyStatus, have the same leak. They get the same treatment so the two code paths stay consistent. Callers see no change in return values or in how errExceptionMsg is filled.

A test should call each affected method on its success path, on its early-return path, and on a path that forces an exception, for example an unknown database name or a missing snap-in. After each call it should check that no runspace is left open. Calling a method many times in a loop should not grow the number of open runspaces, and the results should be the same as before.